The test helper that drives the program through tmux has two waiting methods. One waits for a screen pattern and the other waits for the exit code. Each has its own copy of the same polling loop: a deadline, a 200 ms sleep, and a failure message that dumps the screen. This should be one shared waiting routine, and behaviour and failure output should stay as they are now.

WaitFor and ExitCode each work out a deadline from `seconds`, poll a condition, sleep 200 ms between checks, and call Assert.Fail with a message followed by a colon, a newline and the current Screen() output. The only differences are the condition and the first part of the message. That duplication invites drift, for example if someone changes the sleep interval or the screen dump in one place and forgets the other. I'll pull the loop into a private helper that takes a Func<bool> condition, the timeout and a failure text, and then formats `"{failure}:\n{Screen()}"` itself. WaitFor then becomes an expression body, and ExitCode calls the helper and then parses the file.

I keep ExitCode's condition the same, only turned into the positive form: the file exists and its trimmed content is not empty. The parse still reads the file again afterwards and does not trim, which matches what happens today. The messages "No /{pattern}/ on the screen" and "The program did not end" stay the same word for word, and so does the 40-second default. Nothing outside this class has to change. The existing tests already cover both paths, and a timeout should still print the screen after the message.